The serialization code in StationData is hard to read and review. It has an unused local that collects the chained empty-string assignment, both in the constructor and in the branch for any other length. In ToByteArray the buffers are named array through array7, so nobody can tell which field goes to which offset without tracing each line. The same problem runs through the related data classes. The wanted result is code whose names match the fields they hold, with no dead locals, while the byte layout and behaviour stay exactly as they are.

Today StationData sets all six text fields to "" through one chained assignment and stores the result in a local, text2. Nothing ever reads text2. This happens in the parameterless constructor and in the fallback branch that runs when the input length matches no known layout. ToByteArray allocates an 872-byte buffer. It converts Name1, Name2, Street, PostalCode, City and Phone with charConverter.stringToBytes using "utf-32". Each non-null result is copied in at offsets 0, 184, 368, 552, 584 and 768. The locals array and array2 through array7 say nothing about which field they carry, so it is easy to misread which offset belongs to which field.

This is readability work only. I drop the text2 capture and keep the chained assignment as a plain statement, which still sets every field to "". In ToByteArray I rename the output buffer to result and each field buffer after its field: name1Bytes, name2Bytes, streetBytes, postalCodeBytes, cityBytes, phoneBytes. I could also fold the six blocks into a loop over (field, offset) pairs, and the repetition invites that. I'm not doing it here. It would change the structure of a fixed-layout serializer, and a mistyped offset table is harder to spot than six named blocks. Renaming keeps every offset, null check and encoding where it is now.

Nothing about behaviour should move. The buffer stays 872 bytes. A null conversion still leaves that region zeroed. The copy order and offsets stay the same, and the empty-field path still yields empty strings. The sibling classes get the same naming cleanup. OperatorsData's ToByteArray takes nameBytes and result. PomiarInfoFile's ToByteArray gets per-field byte names, and its constructor drops the shared text and text2 temporaries. The padding loop in charConverter uses i instead of num3. The parser in callabex520FileData gets countBytes, sampleBytes, samplesOffset, nameOffset and headerBytes. Unused System.Runtime.InteropServices imports go away in the files that no longer need them. Before removing those imports I still need to confirm nothing in those files relies on them.

A test should lock in the exact bytes. It should fill StationData with distinct values in each field and compare the 872-byte output with a capture taken before the renaming, checking each field starts at its offset. It should also check that a default-constructed instance gives all-empty fields, and that the fallback length branch does the same.